The handler behind the Save-to-report button is named and documented as a "hold" button event. Nothing on this screen is a hold button, so anyone reading the code is misled about what the handler does. The handler's name and comment should match the save-to-report button it serves. Behaviour must stay the same.

In the constructor, m_SaveToReport is a DisableSelectionImageButton built with "Save_120x55.bmp". Its button_event is wired to a method called m_Hold_button_event, and that method's summary says "hold button event". The body says otherwise: it toggles sender.Selected, and its own comment says it persists the choice as 1 or 0 under SaveToReport. So only the name and the doc comment are wrong. This looks like a leftover label that nobody updated, and it makes the wiring hard to follow next to m_Changing_button_event and similar handlers.

I'll rename the method to m_SaveToReport_button_event, following the member-plus-_button_event pattern. I'll update the summary to "save to report button event" and change the delegate subscription in the constructor to match. The method body stays exactly as it is. Before renaming, I still need to search the project for any other reference to m_Hold_button_event, such as a designer file or reflection-based lookup. The method is private, so other references are probably confined to this class. No behavioural test is needed. The body is unchanged, so pressing Save still toggles the selection and still writes the SaveToReport value.